The chart file code has a misspelled constant name for the expected header field count, and a loop variable with a vague name in the series-to-rows export. Please clean up these names so the code reads correctly, without changing any behaviour.

The header check compares the field count of a header line against a private static constant spelled NumHeaderFileld, which holds 5, and the doc comment above it talks about the five header fields. The typo makes it harder to search for and read. Since the constant is private, renaming it to NumHeaderField should only require updating its declaration and the one comparison in the header validation. A project-wide search for the old spelling is still worth doing to be sure nothing else uses it.

In the export loop that spreads each series across columns, the outer variable ary is an IList<ChartPoint>. Naming it points says what it holds and matches the inner loop's point. Both changes are pure renames, so header parsing and row layout stay the same. Existing tests for rejecting headers whose field count is not five, and for series of unequal length leaving empty cells, should keep passing without changes.